Saving an asset set to its binary file can fail partway. A parameter value may not parse or may be out of range, such as "300" for a uint8, or a vector or colour may be malformed. When that happens the save throws, and the output file stays open. It stays locked until the garbage collector gets to it, so the user cannot delete it, overwrite it or save again to the same path in that session. A failed save should still release the file at once. The error should still reach the caller, and a successful save must write exactly the same bytes as today.

The save routine opens sFileName with File.Open in FileMode.Create. It writes the "assets" header through WriteString, then two shorts, 1 and 0. For each asset it writes the type, the name and a zero integer, then one value per parameter, chosen by sType. Only at the very end does it call oStream.Close(). Any exception thrown before that point skips the close. The most obvious source is byte.Parse, uint.Parse, int.Parse, short.Parse or float.Parse on a bad value, and the uint8 branch even carries a comment saying so. ToVector indexing past a short vector or ToColor failing would do the same. Nothing else holds a reference that would close the handle, so it stays open until finalisation.

The BinaryWriter instances are deliberately never disposed, because disposing one would close oStream. That is fine as long as each write reaches the stream directly, which the existing comment states. So the stream is the only resource that needs a guaranteed close. I'll wrap everything after File.Open in try/finally and call oStream.Close() in the finally block. A using block on the stream would do the same thing. Keeping the explicit Close call, though, matches how the method already ends and leaves the writer comment accurate. I'm putting File.Open itself outside the try: if the open fails there is nothing to close, and the exception should surface unchanged.

I considered two larger fixes. One is to validate every parameter before writing anything. The other is to write to a temporary file and move it into place. Either would avoid the truncated file that a failure leaves behind. But both change behaviour beyond the handle problem, and the comment on the uint8 branch still describes the partly written result accurately. For now the goal is narrower: the file is released, the exception still propagates, and no partial-file cleanup is attempted. Every branch body, including the bool, string, vector and colour encodings, stays exactly as it is, just one level deeper. Output for a good asset set therefore cannot change.

There are a few edge cases. A failure on the very first parameter leaves a file holding only the header and the first asset's type, name and zero integer, and that file must now be deletable. A `continue` inside the parameter loop is unaffected by the surrounding try. An exception thrown from Close itself in the finally would replace the original one. I accept that risk, since Close on a FileStream that was written successfully is unlikely to fail in a way that matters here.

Other places that open files for a moment have the same kind of leak. Probably the most visible is image loading: Image.FromFile when measuring texture size, and the source Bitmap used for cropping a picture out of an atlas. Each keeps its file locked until disposed. Releasing those belongs to the same sweep, and it is worth checking the rest of the asset code for similar patterns.

A test should build an asset with a uint8 parameter whose value is out of range, such as "300". It should assert that saving throws, then assert that the target file can immediately be opened for writing or deleted. A second test should save a valid set and compare the bytes against a known-good file. That pins down the header, the string layout (a length followed by one byte per character) and the little-endian numeric values, so the restructuring provably leaves the format alone.